When a new tipo de asentamiento is saved, its key is read back by taking the highest CveTipoAsentamiento in the table. If another insert lands between the two statements, or keys are not increasing, the record ends up with the wrong key. Guardar should return the key of the row it actually inserted.

Right now Guardar runs the INSERT through BasedeDatos.EjecutarComando. It then makes a second round trip with ObtenerValor and "SELECT MAX(CveTipoAsentamiento)", stores the result in cveTipoAsentamiento and returns it parsed as int. MAX only gives the right key if nothing else inserts in between and keys always grow. Neither holds in every case, so the saved object can end up pointing at someone else's row. The same pattern shows up in the vial, asentamiento, vialidad and siniestro classes, so the fix has to be shared. I'll use the EjecutarComando overload that hands back the generated key through an out string, written straight into cveTipoAsentamiento. That drops the MAX query, and int.Parse(this.cveTipoAsentamiento) still works as before.

The overload probably reads the identity on the same connection right after the INSERT; that still needs a check. A test should insert two tipos and confirm that each Guardar returns its own row's key, not a later one.